The emotion button's UI class keeps its subscriptions in a field misspelled as `_lifeTifeDisposables`, and the settings screen has handlers named `OnMusicToogle` and `OnSoundToogle`. These typos make the code harder to search and read. The names should be spelled correctly, with behaviour unchanged.

In the emotion button class, the `CompositeDisposable` field is called `_lifeTifeDisposables`. OnEnable adds the click subscription to it, and OnDisable calls Clear on it rather than Dispose, so the container can be reused on the next enable. The settings class already uses `_lifeTimeDisposables`, so renaming the field to that makes the two consistent and lets a search for the name find both. The field is private, so only its three uses in this file change. The clearing logic and its comment stay exactly as they are.

The settings handlers `OnMusicToogle` and `OnSoundToogle` are public. I rename them to `OnMusicToggle` and `OnSoundToggle` and update the toggle subscriptions in that class. Because they are public, they could be referenced from other scripts or wired up as UnityEvent callbacks in scenes or prefabs by method name. Those references still need a look, since a serialized string reference would break silently. No new test is needed. A compile check and a quick check that the toggles still write 1 or 0 to the settings would cover it.